The timed-quest counting for caught fish no longer matches the quest model. Quests now start OPEN, then go to REWARD_PENDING and COMPLETE, and size quests count fish size categories. The counting code still uses the old status and size names. Daily challenges and size quests must keep counting catches under the new model.

Right now the FISH_COUNT_SIZE case compares fishSizeVO.Size with CounterSpecificId cast to FishSizeEnum, and adds one when the size is at or above the stored value. The daily challenge loop only counts a FISH_COUNT_ID quest whose status is QuestStatusEnum.ACTIVE and whose CounterSpecificId equals fishVO.ItemId. It then calls AddToCounter and returns. TimedQuestItemVO now documents CounterSpecificId as a fish id, rarity or size category, and gives the lifecycle as OPEN, then REWARD_PENDING, then COMPLETE. AddToCounter now only changes OPEN items. If the loop kept checking ACTIVE, it would probably never match an item that AddToCounter accepts, or it would not compile once ACTIVE is gone.

So I switch the size check to fishSizeVO.FishSizeCategory against FishSizeCategoryEnum. I keep the same "at or above" rule, which depends on the order of the enum members, and I update the comment to match. I also check for OPEN in the daily loop. Other places that still read ACTIVE or FishSizeEnum need a look. Tests should cover several cases. A catch of the stored size category, or a higher one, counts. A lower category does not. A matching daily FISH_COUNT_ID quest in OPEN is counted exactly once. A quest already in REWARD_PENDING is left unchanged.